The login form's code is hard to read because several names say nothing about what they hold. The two thread fields are called `objThread` and `newThread`, although one shows the "登录中,请稍后..." loading window and the other watches it. The XML helper is called `xmlSeiz`, and the cached user name sits in `UserMsg`. Two message-box branches also declare a local `data` that hides the form's public `data` field. I want clearer names and no hidden field, with no change in behaviour. The UI test that reaches the watcher thread by its field name must keep working.

Today `OnLoadEnd` keeps two thread fields. When it is called with "1" and no load is running, `objThread` opens a `frmLoading` dialog and disposes it when the dialog closes. `newThread` loops while that form is missing or not yet disposed, and it reacts to the cancellation token from `cts`. On the next call, `cts` is cancelled, `objThread` is joined, and both fields are set back to null. Both names are generic, so a reader has to open the lambdas to learn which thread owns the window and which one waits. I will call them `loadingThread` and `watcherThread`, after what each one does. The start, cancel, join and reset order stays exactly as it is.

`label1_Click` and `frmSonLogin_Shown` repeat the same steps. Each builds an `XmlFiles` on `xmlPath`, reads the `/Servers/ServerKey` attribute, asks the server for the company ID, fills `txt_phone` from the cached `//UserName`, and reads `/Servers/TimeOut`. In both methods the local is `xmlSeiz`, a name whose meaning is unclear, and the user name goes into `UserMsg`, which suggests a message. I will rename these to `xmlFile` and `cachedUserName` in both methods, so the two copies still read alike. I am not merging the two methods into a shared helper here. That would change structure, and this task is about naming only.

The message boxes are a small real problem. In the failure branches, a local `string data` hides the class's public `data` field, so any later edit in that scope that means the field would quietly get the local. The success branch in `label1_Click` uses a throwaway `d` for the same purpose. Each string is used exactly once, as the body of a `frmMsg`, so I will pass the literal straight to the constructor. That removes the hiding and the extra locals in one step. A rename would not do it, because any new local name can collide again later. The texts stay word for word, including "系统提示:公司信息获取成功。" and the failure message that tells the user to check the network or click to fetch again.

None of these are public API, including the two thread fields, which are private. So the compiler catches every missed use inside the form, but it cannot catch use by reflection. The UI test gets the watcher through `Ui.Get<Thread>(son, "newThread")`, and that string lookup would break only at runtime. It has to change to "watcherThread" together with the field. I should also search the project for any other string lookup of "objThread" or "newThread" before finishing. I don't expect another one, but this is cheap to check.

There are a few edge cases to watch, even though behaviour should not move. The `frms` field and the local `frms` in `OnLoadEnd` are left alone, because both lambdas capture the local. The `else if` still tests the renamed `loadingThread` for null, so a second call that was not preceded by a "1" call still does nothing. The join comment stays attached to the join, because it explains why this thread waits before any later dialog opens.

For tests, the existing scenario should keep pinning the important behaviour. After `OnLoadEnd("1")`, a `frmLoading` appears. If the user closes it themselves, the thread read from `watcherThread` still ends, and it does not spin forever. It is also worth checking that a normal call to `OnLoadEnd` with "1" followed by a second call leaves both thread fields null.